Guard-clause failures in the section component (null arguments, a branch with no cached configuration, merging sections across branches, no logged-in user) are thrown through the Dalnoro-specific exception helper. Other entity components, such as the param-file and device components, are moving to a shared exception type from the service-layer shared library. The section component should raise the same shared exception for these checks, with the same operation status codes as today. Callers and the service layer can then handle input failures the same way in every component, rather than meeting a different exception type depending on where the check failed.

The section component checks its inputs at the top of each public method. A null entity in the insert and update paths, a null predicate in the two query methods, a missing branch config from `parameterFileComponent.FindCachedBranchConfig(branchNumber)`, a source and destination section with different `BranchCode` values during a merge, and a null `empNo` from `GetConnectedUserEmpNoFromCache()` all end in `throw ExceptionHelper.CreateDalnoroException(status)`. Each carries an `OperationResultStatus`, namely `ArgumentIsNull`, `WrongKeyWasSent`, `CustomBusinessRuleValidationFailed` or `UserNotLoggedInToThisSession`. The factory builds the exception and the call site throws it.

The problem is consistency. The same move is being made in the param-file component, which uses `DalnoroExceptionBuilder.CreateDalnoroException`, and in the device component, which uses `ThrowNewFaultException`. Three components means three ways to signal a bad input. Those components are switching to `InputParameterValidationException` from `ServiceShared.ServiceLayerShared`, constructed directly with the status code. The section component needs to follow, or callers still have to catch two different types depending on which component fails.

One option is to keep `ExceptionHelper.CreateDalnoroException` and have it return the shared type internally. That would touch every other caller of the helper, and I don't know who they all are. It would also keep an indirection that the other components are dropping. Writing `throw new InputParameterValidationException(status)` at each site matches the pattern the sibling components now use. It needs only `using ServiceShared.ServiceLayerShared;` at the top of the file. I keep the status value at each site exactly as it is, so any mapping from status to message or fault code still has the same input.

The merge check on `BranchCode` is a business rule rather than a pure input check, and it will now throw a type named for input-parameter validation. I'll convert it anyway. Its status `CustomBusinessRuleValidationFailed` still says what happened, and leaving one site on the old helper would bring back the inconsistency I'm removing. The `UserNotLoggedInToThisSession` cases are similar: they are session state, not parameters. I'm not adding messages where there were none. The single-argument constructor is all these sites need, although the device component shows a two-argument form also exists.

What else needs checking is mostly outside this file. The WCF service layer, or whatever sits above these components, probably catches the Dalnoro exception type and turns it into a fault. It needs a look to confirm it also handles `InputParameterValidationException`, or these errors may reach clients as unexpected failures. Any tests or callers that catch the old type from section methods also need updating. If `ExceptionHelper` ends up with no callers, it could be removed later, but that is separate work.

Tests should pin down both the type and the status. Passing null to `UpdateSectionWithDalnoroRelatedInformation` and `UpdateSectionWithWithWorkFlowRelatedInformation` should raise `InputParameterValidationException` carrying `ArgumentIsNull`. A branch number with no cached config should give `WrongKeyWasSent`. A merge across branches should give `CustomBusinessRuleValidationFailed`. Calling the predicate query methods with no cached employee number should give `UserNotLoggedInToThisSession`, and a null predicate should give `ArgumentIsNull` before the user check runs. That ordering is worth asserting, because the predicate check comes first in those methods.